In AudioManager's setup loops, the child GameObjects made for sounds and musics are both held in a local variable with the vague name `obj`. The names should say whether the object holds a sound or a music track, so the code reads clearly. Behaviour must stay exactly the same.

AudioManager's setup walks `sounds` and then `musics`. For each entry it creates a GameObject named "sound_" or "music_" plus the index, parents it to the manager's transform, and passes a newly added AudioSource to `SetSource`. Both loops use a local called `obj`. That is legal because each declaration is scoped to its own loop body. Still, the name hides which kind of object it is, and the two loops look the same at a glance. Renaming each local after what it holds (`soundObject` and `musicObject`) makes each loop explain itself.

I'm keeping the two loops as they are rather than merging them into a shared helper. The only goal is clearer names, and a refactor would go beyond that. The names are local to the loops, so nothing else in the file or project needs to change. The GameObject name strings, the parenting and the `SetSource` calls stay the same. No new test is needed, since the child objects and their AudioSources come out identical.